The user details view bag in the admin service no longer lines up with the libraries it depends on. The custom field template item bag it reads, stores and serializes now belongs to the CustomFields namespace instead of OnlineDirecory. The accumulator correction kind for hand-entered corrections is now called User instead of Manual. The view bag needs to use the current types so the admin service builds. Loading and saving a user must still return the same custom fields, list-field values and accumulator data. Nothing visible to users should change.

Right now the view bag types its CustomFieldsValues property, the m_CustomFieldsValues backing field, the empty list for a new user, and everything m_GetCustomFields builds and returns as OnlineDirecory.CustomFieldTemplateItemBag. m_GetCustomFields already reads its values through CustomFields.CustomFieldValueReader into CustomFields.CustomFieldValueBag. So this one method mixes the two namespaces: it reads from one and builds bags from the other. Once the template item bag lives under CustomFields, every OnlineDirecory reference to it points at a type that no longer exists there.

The accumulator part has the same root cause. The code asks AccumulatorDataReader.GetPreviousCorrection for the latest correction before DateTime.UtcNow with CorrectionKind.Manual. The neighbouring validation code now asks for CorrectionKind.User where it means a manually created value. That tells me User is the current name for what Manual meant here, so I switch to it. The comment above the call, saying LatestEntry is the most recent manual correction, still describes the behaviour, so I leave it as it is.

I could add a using alias at the top of the file, as the facade in the other service does for Settings and ViewBags, and leave the call sites alone. I would rather write CustomFields.CustomFieldTemplateItemBag out in full. The method already writes CustomFieldValueReader and CustomFieldValueBag that way, so the file reads the same everywhere. An alias named after the old namespace would also keep a wrong name alive. This does mean touching every declaration and every customFields.Add(new ...) call. That covers both branches of the list/non-list split in the first pass and both branches of the templateItem.ID > 0 split in the second pass.

The risky edge is the constructor. All four Add calls pass positional arguments: template item ID, designer item ID, template ID (0 in the first pass), type, and then the value arguments. For list fields, the default and the stored value are joined around the "SelectedItem<" marker. I still need to check that the CustomFields version of the bag takes the same parameters in the same order. If two string parameters have swapped places, this still compiles but quietly puts the default where the value belongs. The same worry applies to the [Serialize] attribute on CustomFieldsValues. Whatever reads this bag on the client expects certain member names. I need to confirm the moved type serializes to the same shape. Otherwise the editor will show empty custom fields even though the build succeeds.

Other code that consumes UserBag.CustomFieldsValues also has to agree on the type. The facade's SaveUser takes a ViewBags.UserBag, and anything that compares or copies these lists must use the CustomFields type as well. Elsewhere the same move renames Severity.Warning to Warn, BooleanOperator.And to AND, and ParameterType.Binary to Nmea, and swaps OfflineOnly for !SupportUI. Those belong to other files. In this file I only need the type move and the correction kind.

For tests, I want loading a user to give the same custom field list as before. That means fields with stored values first, then the remaining designer fields of the user namespace. Template IDs should be 0 in the first pass, and list fields should keep the combined default-and-value form. A new user should still start with an empty CustomFieldsValues list. For accumulators, a test should store a hand-entered correction before now and check that it comes back as the previous correction. It should also check that an automatic value is not picked up in its place.